The mouse-control class keeps a field called screenHeight, but the field actually holds the height of the working area, which leaves out the taskbar. It is not the full screen height. Readers can misjudge what getEffectiveHeight returns. The field should be named for what it actually stores.

The constructor fills the private field from System.Windows.Forms.SystemInformation.WorkingArea.Height. That is the desktop area minus taskbars and docked bars, not the physical screen height. getEffectiveHeight simply returns this field. Anyone reading "screenHeight" could assume the full monitor height and put that wrong assumption into position or edge calculations. I am renaming the field to workingAreaHeight so the name matches its source.

An alternative is to change the assignment to the real screen height so it matches the old name. That would change behaviour, and whatever uses getEffectiveHeight probably relies on the working-area value, so I am keeping the value and changing only the name. The field is private, so the only places to update are the constructor assignment and getEffectiveHeight, and the public method's name and result stay as they are. No behaviour changes, so a test only needs to confirm that getEffectiveHeight still equals WorkingArea.Height.